In the shocking hazard script, the four private Transform fields are called HitSplash1 through HitSplash4. They actually hold the child objects named "Zapper1" through "Zapper4", whose renderers blink on and off while the hazard is dealing damage. The names say the wrong thing about what the fields are, and that makes the toggle logic harder to follow when reading or changing it. The fields should be named after the zapper children they refer to. The hazard's behaviour must stay exactly as it is now.

At startup, the script looks up the children "Zapper1" and "Zapper2" and stores them unconditionally. It stores "Zapper3" only if that child exists, and in that case sets HasFour. It stores "Zapper4" if present. It then turns off InflictDamage, hides every zapper renderer and stops the audio. Later, the toggle flips InflictDamage and sets all zapper renderers to match: off with audio.Stop, or on with audio.Play. In all of this the fields are called HitSplash1 to HitSplash4, even though nothing in this logic involves a hit splash. The name is simply misleading, and the fix is to make each field's name match the child it holds.

I'm naming them Zapper1 through Zapper4 so they match the strings passed to transform.Find. I considered a Transform array looped over with HasFour, which would remove the repeated blocks. But that changes structure and risks shifting behaviour, and the goal here is only clarity. This fits alongside the other spelling and naming cleanups going in with it in PlayerControl and LocalizeText, which are also pure renames.

The edge cases stay exactly as they are, and I'm not touching them. Zapper1 and Zapper2 are still used with no null check. HasFour still depends only on Zapper3, so a Zapper3 without a Zapper4 would still fail when Zapper4's renderer is used. The existing comments in the Find block already call out both of these. The first of them already says "Zapper1 and Zapper2 children", so that sentence reads correctly after the rename. These fields are private, so nothing outside the class can refer to them. Unity doesn't serialize private fields without an attribute, so scenes and prefabs shouldn't need changes either. I'll still search the project for any leftover "HitSplash" uses, such as reflection or SendMessage-style strings, to be sure.

Every reference inside the class has to move together: the four declarations, the Find block, the initial hide, and both branches of the toggle. A missed spot would simply fail to compile, so a clean build is the first check. A test should confirm the behaviour is unchanged. For two-zapper and four-zapper objects, all renderers should start hidden with audio stopped. One toggle should show them all and play the audio, and a second toggle should hide them all and stop it again.